The masonry type combo box on the 2020 globals dialog can open showing the wrong entry, because it takes the saved masonry type's enum value as the item position. The dialog should always open on the entry that matches the stored masonry type, or users may save the wrong type without noticing.

Right now the form sets comboBoxEditMasonryType.SelectedIndex by casting _norm.Globals.masonryType straight to an int. That only works while the enum order and the combo item order line up one to one. Just before that, a branch already resets SelectedIndex to 0 so the masonry type goes back to the globals. The SelectedIndexChanged handler is what turns an index back into a MasonryType, so the display and that handler can drift apart. I want the initial selection to follow the handler's mapping instead of the enum's numeric values. As I read it, GermanCalcSheet is index 1 and every other type is index 0, so I pick 1 for GermanCalcSheet and 0 otherwise. That avoids depending on enum order, and an unexpected enum value can't produce an out-of-range index.

I still need to check the handler to confirm this really is a two-way mapping. If more items get added later, this line and the handler have to change together. A test should load globals set to GermanCalcSheet and confirm the form opens on index 1. It should also load one other masonry type and confirm the form opens on index 0.